When the import server picks up a file that its writer has created but not yet filled, the format check crashes on the empty first line and the file is never imported. An empty file should instead be retried until content arrives, and then be imported as normal.

Right now the format check opens the file inside a retry loop. That loop makes up to 10 attempts, 500 ms apart, and it exists to wait out a writer that still holds a lock. After opening, it reads the first line and calls line.Contains("xml") on it. When the file is empty, ReadLine returns null and that call throws. The existing comment even says so. That exception is not an IOException, so the retry loop probably doesn't catch it, and a file caught halfway through being written is lost to the importer.

The simplest fix is to treat an empty file like a locked one. If the first line is null, I throw an IOException ("Filen er tom.") so the existing loop waits and tries again. I'd rather do this than add a separate wait, because it reuses the same timing and retry limit. A file that is still empty after all the attempts still fails, which is fine. The comment on the loop should also say "or empty".

Separately, ProcessFile should log any other exception, such as a database failure, and leave the file in place rather than letting it escape the thread.

A test should create an empty file and fill it in after a short delay, then check that the row gets imported. It should then make the database unavailable and check that the file remains and that the error is logged.